Under Mono, frmCU opens 19 px short of its designed client area, so Ok and Annulla at its foot are cut off. The form should open at its designed client size, 868 by 645, with both buttons fully visible.

The designer-generated InitializeComponent sets FormBorderStyle while ControlBox is still off and Text is still empty. At that point Mono fits the frame to ClientSize as if there were no caption. When Text arrives afterwards, the caption takes 19 px out of the client area, and the bottom of the form, with Ok and Annulla, is clipped. Editing the designer ordering is fragile, because the designer regenerates it. So I add an explicit Public Sub New that calls InitializeComponent and then assigns ClientSize to itself. By then the caption exists, and Mono sizes the frame with it, which restores the designed client area. On a runtime that already sizes the frame correctly, the self-assignment should leave ClientSize unchanged. I should probably check that no other constructor or designer partial already declares New.

A test should open frmCU through the existing SuNuovoRigo helper and assert that ClientSize equals 868 by 645, which are the designed dimensions.